When I finish a knife cut on the canvas and let go of the mouse, the canvas's normal mouse-release behaviour still seems to run, most likely popping up the context menu over the wires I just cut. The gesture should end cleanly: the cut is applied and no menu appears. An ordinary click afterwards must still open the menu as usual. While in this code, the cryptic single-letter names (segment endpoints, palette colours) should become descriptive so the knife, relay and merge tools read consistently.

At the end of the knife gesture the handler clears `canvasPts` and `cutWires`, calls `Plugin.Priority.HandleBridge.Release()`, sets `knifeDone`, invalidates and returns `GH_ObjectResponse.Handled`. Returning Handled does not seem to stop the release from reaching whatever raises the context menu, and the `HandleBridge` call probably only releases some captured state rather than suppressing that follow-up. So the menu most likely still appears right after a cut. I want the finish to instead tell the priority plugin to swallow only the next context menu, so the gesture's own release is consumed and nothing else changes.

I prefer a one-shot suppression over disabling context menus while the tool is active, because the menu must keep working as soon as the cut is done. Edge cases: a knife drag that hits nothing still reaches this finish path, so it would also swallow the menu, which seems right since a drag is not a click. If the menu is never raised after a given release, the pending swallow could linger and eat the next genuine right-click; the swallowing helper needs a look to make sure it expires or resets. I also need to check whether `HandleBridge.Release()` is still needed somewhere for cleanup before dropping the call.

The rest is naming. `TraceSegment(c, d)` becomes `from, to`, matching the relay tool and `CollectHits` in the merge tool. `Palette.E` and `Palette.b` become `Palette.Accent` and `Palette.Ink`, so the palette definition has to be renamed at the same time and every caller updated. A test should pin down that a completed knife drag produces no context menu, that the very next plain right-click still shows one, and that the cut drawing is unchanged.